The sell-item confirmation in the backpack sell control asks for a yes/no answer using a message-box type name that differs from what other confirmation dialogs use. The many spellings of "OK/Cancel" across screens should converge on one consistent two-button confirmation type.

Right now ConfirmHandle in UIBackPackSellItemControl shows the "SellItemConfirm" text with mOwnCnt and mBaseItem.name and passes UIMessageBox.Type.YESNO, with ConfirmSellHandle as the callback that actually sends the sell request. Elsewhere the same kind of prompt is spelled OKCANCEL, OK_CANCEL, OkCancel, OKCancle, OKCANCLE, CANCEL_CONFIRM, Cancel_Confirm, MB_YESANDNO and MESSAGE_BOX_TYPE_NORMAL. The sensible fix is to point every call site at the single name UIMessageBox.Type.OKCancel rather than keep aliases, so this dialog gets the same treatment.

I need to check that OKCancel exists in the UIMessageBox.Type enum, that YESNO and the other names have no remaining references elsewhere, and that the OKCancel box still invokes ConfirmSellHandle on the affirmative button. A check should pin that confirming sells mOwnCnt of the item and cancelling sends nothing.